The invoice list's search bar hint shows the hit count followed by the raw keyword for "invoice" or "invoices" instead of the translated word, so users see an internal key rather than readable text in their language. The same problem affects the category and brand group titles in autocomplete search. These labels should display properly localized text.

In the invoice view model, the SearchHint is built in two places: when the search results change and when the search bar view model is set up with the title. Both interpolate HitCount with LocalizationConstants.Keyword.Invoice when HitCount <= 1 and LocalizationConstants.Keyword.Invoices otherwise, and both give string.Empty when NoSearchResultsFound is true. The keyword constants are lookup keys, not display text, so the user sees the key itself. Calling Localized() on each key solves this, and that is the same extension the project probably uses elsewhere for these constants. I keep the singular and plural choice and the empty-string case exactly as they are. The <= 1 condition means zero hits would use the singular form, but the hint is empty when NoSearchResultsFound holds, so I leave that condition unchanged.

Both sites in this file need the fix so they stay consistent. The autocomplete search view model has the same bug in the GroupTitle values for its category and brand groups, so I localize those as well. A test should check that SearchHint contains the translated singular word for one hit and the translated plural word for several hits. It should also check that SearchHint is empty when no results are found.